The weekly shift report gets the day columns wrong for week 1 when a year starts mid-week. In 2025 (en-US), January 1 falls on a Wednesday, and the first column header reads "Wed 1/1/2025" even though that column is meant to hold the first day of the culture's week. Each day's values then sit under a header naming a different day, so the report is misleading. Each column should be headed by the day whose values it actually shows, following the UI culture's first day of the week, including when week 1 is partial.

The report's `Timespan` setter stores the date it receives in `_dtTimespan`. It then labels each of the `SLOTS` column headers with `value.AddDays(i)`, formatted as the short day name plus the short date in the UI culture's `DateTimeFormat`. Its doc comment says `Timespan` is the first day of the week and slot 0 is that day. For week 1 of a year that begins mid-week, the caller evidently passes the first day of the year instead. For 2025 that is Wednesday, January 1, so slot 0 gets that date. The values are probably still placed by their position in the culture's week, which would put Wednesday's data in the fourth column under a header for some later date. I still need to check that against how the data slots are filled.

I could make every caller pass the true start of the week. But that date would fall in the previous year, and `_dtTimespan` may well be used to limit the data query or to build the title. Pulling December days into week 1 risks changing what the report covers. A safer fix is to keep storing the value as given and change only how the headers are derived. I will take the day passed in and step back to the culture's `FirstDayOfWeek` by `((int)value.DayOfWeek - (int)dtfi.FirstDayOfWeek + 7) % 7` days. The headers then count forward from that date.

The `+ 7` keeps the modulo non-negative when the day-of-week index is lower than the first-day index, for example a Sunday under a Monday-first culture. When the value already is the first day of the week, the offset is zero and the headers come out exactly as they do today. That is why full weeks are unaffected. For 2025 under en-US (Sunday first), slot 0 becomes Sunday, December 29, 2024, and January 1 lands in the fourth column. The doc comment needs rewording: the property now takes any day of the week, and slot 0 is the culture's first day of the week that contains it. `UpdateTitle` is still called as before.

The test class needs a way to add data to an existing counter. So `AddChannel` should return the counter value id, and the constructor can keep the one for `CH_A1` in a field. The new test inserts hourly readings for January 1, 2025, from hour 0 through 24, each 10 higher than the last. That day's consumption is therefore 240. The test runs under en-US for both the thread culture and the UI culture, and restores both in a `finally` block.

The test picks calendar week 1 of 2025, presses the report button, and reads the `XtraReportAnalysisWeekShift` preview. The note dialog comes back when the report moves on toward week 2, so its handler has to confirm again each time it becomes visible. The price dialog is answered with the existing dual-tariff helper. Afterward no messages should have been collected, and the title should contain " 1 / 2025".

The key assertion finds which of the seven header cells reads "Wed 1/1/2025" and checks that the first consumption row shows "240" in that same slot. This ties the header and the value together rather than fixing a column index. It holds as long as the values really are laid out by the culture's weekday, which is exactly the behaviour the fixed headers must agree with.